In the disposition period calculation, orders whose due dates fall late can be left out. Today the end of the planning range comes from the last order in sort order, which is not always the one with the latest end date. Also, a group can produce no period at all. Every group should get at least one period, and the range should cover the latest end date in the group.

Right now periodeBis is the Sollendetermin of the last element of `ordered`. `ordered` is probably sorted by start date, because `first` supplies periodeVon from its Sollstarttermin. The order that starts last does not have to end last. So periodeBis can come out earlier than some order's end date, and that order's demand falls outside every period. Taking the maximum of Sollendetermin.GetValueOrDefault() over all orders fixes the bound. Sorting the list differently would not work, since `first` still has to be the earliest starter.

Second problem: the period loop runs only while termin <= periodeBis. If termin already starts past periodeBis, for example when end dates are missing and default to the minimum date, the group produces no periods. I want the first pass to run no matter what, so I will force it when laufIndex == 1 and keep the inclusive bound for every later pass.

Tests should cover three cases: a later-starting order that ends before an earlier-starting one, so its end date must not set the bound; a group with missing Sollendetermin, which must still yield exactly one period; and an order due exactly on periodeBis, which must still land in the final period.